The game loader and the promotion UI still point at a separate mobile-operator promo service, while carrier promos are actually handled by PromoService. The carrier-specific promo fetch should run as one of the loader's parallel startup jobs through PromoService. The loader has to know when the fetch has finished. A failed carrier promo must not block the game from loading.

Today PromoService is only an ApiHandleService. It fetches the carrier-specific promo and tracks pendingDisplayRewards, and its completion handler for GetCarrierSpecificPromo runs a switch over the result, logging a warning in one branch. The loader's OperationRoutine and PromotionUIManager still refer to MobileOperatorPromoService. To move them over to PromoService, PromoService has to satisfy the same loading-operation contract that PlayerService and DailyRewardService follow. So I implement ILoadingOperation. StartLoading clears a loadingDone flag and calls GetCarrierSpecificPromo. IsLoadingDone returns that flag.

I considered tracking an error the way PlayerService does, but a missing carrier promo should never stop startup, so GetLoadingError always returns null. The key edge case is that the flag must be set after the switch, not inside the success branch. Otherwise a warning or failure result would leave the loader waiting forever. A test should check that IsLoadingDone becomes true for success and for failure results, and that GetLoadingError stays null. The call sites in the loader and PromotionUIManager switch over to PromoService.